The group therapy record form has two controls that do nothing. Changing the 작성구분 filter (전체, 작성, 미작성) leaves the patient list as it was, so staff cannot narrow it to written or unwritten records. The DC auto-save button also does nothing when clicked. Both should work as intended. The filter should refresh the list as soon as it changes, but not while the form is still loading. Separately, the shared libraries this file imports no longer use the pelnodex prefix, so the file has to follow their new names to build.

In frmGTheraphy, cmbPList_SelectedIndexChanged and BtnJyAutoSave_Click both have the right signatures, but neither has a Handles clause. As far as I can tell nothing else attaches them, so WinForms never calls them. Picking 작성 or 미작성 in cmbPList never reaches ListLoad, which is where the selected index picks between groupListWrite and groupList. Clicking BtnJyAutoSave never opens frmJyDelWithPS or runs the deletion loop that ends with the "DC 저장이 완료되었습니다." message. I could wire them with AddHandler in firstSetting. I would rather add Handles to each method. The sibling frmSTheraphy is getting the same treatment for optOne, optBatch and UserCalendar1, and keeping the two forms consistent makes it easier to see which events are live.

Once cmbPList is live there is a load-order problem. firstSetting fills cmbPList and sets SelectedIndex = 0 before it calls optGroup1, ComboSet, SetColumnSettings and psyClear. FormLoadChk only becomes True after those calls, and then ListLoad runs once. Without a guard, the SelectedIndex assignment would fire the handler and run ListLoad against combos and columns that are not set up yet. That would probably throw or query with empty ward and group values. So the handler should exit early when FormLoadChk is False, matching the guard frmSTheraphy already uses in optOne_CheckedChanged and sprList2_ActiveSheetChanged. BtnJyAutoSave needs no guard, because a user can only click it after the form is visible.

The rest of the work is the library rename. The imports change from pelnodexModCommon, pelnodexModComSpread, pelnodexControls and pelnodexModels.Cs2002 to their csp equivalents. The fully qualified references in this file also need updating: the clsDrawPrint type in PrintData, GroupTheraphyPrint and PrintForm, plus the modCommon.LogoSearch and modCommon.Msg calls. I should search the file for any remaining pelnodex references. Project references probably need to point at the renamed assemblies too, and that still needs a look.

There is a behaviour change I should keep in mind. Any earlier workaround that refreshed the list some other way after the filter changed could now load the list twice. I'll check for one. Also, ListLoad returns early to DisplayHistory(0) when the history tab is selected, so changing the filter on that tab will reload the history view, not the patient list.

Tests should cover four things. Opening the form runs exactly one list load. Switching cmbPList to index 1 calls groupListWrite with True, and index 2 calls it with False. Returning to 전체 calls groupList. Clicking BtnJyAutoSave shows the frmJyDelWithPS dialog and finishes with the completion message. A build check should confirm that no pelnodex names remain.